When the startup-media builder process exits with success but leaves no record of what it did, the app reports that the startup medium was created, even though nothing was written. It should report that no medium was made instead, so users aren't misled about having a usable rescue medium.

Right now, after the builder process exits, the code maps its exit code through NativeConsoleProcessExitCode.ToPosixStatus and picks a StartupMediaCreationResult on the dispatcher. On SUCCESS it prefers the recorded result from the builder and falls back to Succeeded when there is none. That fallback is the problem: a zero exit with no record means the builder ran without producing anything, for example when the user backed out or nothing was eligible, yet we tell onCompleted that a medium exists.

I'll change the SUCCESS fallback to Aborted and keep CANCELLED as Aborted and everything else as Failed. I'm choosing Aborted rather than Failed because a clean exit with no record isn't an error. It matches what cancellation already reports. I'll also leave a comment saying that only the record proves a medium was written.

How the recorded value is produced probably needs a look, to make sure the builder always writes it after an actual write. A test should pin down four cases: SUCCESS with no record gives Aborted, SUCCESS with a record passes that value through, CANCELLED gives Aborted, and any other code gives Failed.